Double-clicking the lube status trend chart does nothing today. In the other trend panels, a double-click opens their graph settings. Users with write rights should be able to open the basic trending defaults from this chart the same way, and see the chosen settings applied to the graph. Users without write rights should be turned away as usual.

This panel's constructor wires the static measurement selected delegate to LoadStaticTrend and matrixPanel's m_RefreshStaticTrendCurves to RefreshGraph. Nothing listens for mouse input on Pepco1, so the chart gives no way to reach its settings. An existing handler already calls SystemConfig.frmGraphSettings.SetGraphExportSettings on Pepco1 when a form is in a modify state. The panel also has ApplyGraphSetting, which takes a settings form. I will subscribe Pepco1.MouseDoubleClick in the constructor, next to the other wiring. The handler first checks Login.LoginUserManager.AllowToProceed with Write rights and returns early if it is refused. Otherwise it opens frmBasicTrendingDefaults modally. It hooks the form's m_ApplySettings to ApplyGraphSetting so an Apply inside the dialog takes effect right away, and it applies once more when the dialog returns OK.

That means an Apply followed by OK applies twice. I still need to confirm ApplyGraphSetting is idempotent. Cancel should leave any earlier Apply in place. A test should double-click as a writer and check the graph reflects the saved defaults. It should also check that a read-only user never sees the dialog.